The DrateVioVirtual2 web service has tests for individual calls, but nothing checks the full set of operations its WSDL exposes. If a method is added, removed or renamed on the service, the suite does not notice. I want a test that pins down the complete, ordered list of operations so that any change to the contract shows up at once.

The test class already has a section for DrateVioVirtual2 (grupo 9860), with constants such as ChaveNFe and LimpaDV2 that exercise specific calls against the database. Those tests show that individual methods behave correctly. None of them asserts what the WSDL advertises as a whole. The fixture object `programa` offers `Operacoes(serviceName)`, which probably reads the WSDL and returns the operation names. I still need to check whether it sorts them or returns them in declaration order, because my expected array is alphabetical.

I'll add a single xUnit Fact just before that region and compare with Assert.Equal against the full array of 24 names, from CancelamentoDocumentoEletronico through Versao. Comparing the whole array is better than checking a few names with Contains. The exact list catches additions, removals and renames, including near-duplicates such as SincronizarDocumentoEletronico versus SincronizarDocumentoEletronicoPKDoc, and the variants of DownloadNFeDestinatario. I must copy names exactly as the service spells them, including "ConsultarStatusServicoVirtualContigencia". No production code needs to change.